Command-line parsing for the host has no common way to read an option's value. It should accept both "--name=value" and "--name value". When the value is missing at the end of the arguments, parsing should report a clear usage error that names the option. Only the first error should be reported, because parsing stops at the first one.

The parser keeps its state in F#-style mutable references: an index into argv and an optional error message. Each option that takes a value needs the same logic. Use the inline part after "=" if there is one. Otherwise take the next argument and move the index onto it so the loop skips it. If neither is available, record "CLI option '<name>' requires a value." I want one helper for the value read and one for recording the error. The error helper writes only while the error ref is still None, so the first problem is the one the user sees. Passing the shared refs in keeps these helpers static and lets them fit the existing call style.

The edge cases are the last argument, where i+1 equals argv.Length, and an inline value that is empty. The check looks only at whether the value is present, not whether it is empty, so "--name=" gives an empty string, not an error. The call sites still need to be switched over to these helpers. Tests should cover all of the following. The inline form returns the inline value and leaves the index unchanged. The separated form moves the index forward by one. A trailing option with no value returns None and records the error message. A second error does not overwrite the first.